Since the level scenes moved one place later in the build order, the camera's lowest pitch is applied to the wrong levels. Level 1 gets level 2's limit, and the last level gets no lower limit at all. Each level should again keep its own lowest pitch (-15, -20 or -10.5) so players can't look under the scenery.

When a touch drags, TouchInput adds the vertical delta to rotationY. It then clamps rotationY to a floor that depends on Application.loadedLevel. Indices 4, 6, 8, 9, 10 and 11 get -10.5. Indices 2, 5 and 7 get -15. Index 3 gets -20. The upper bound is always 65. Those numbers assume the first level scene sits at build index 2. Level scenes now start at index 3, with the last one at 12, which is what MainMenu's wrap-around and levelNo comments describe. So every level but the last is checked against its neighbour's limit. The first level at index 3 gets -20. Index 2 now matches a scene that is not a level. Index 12 matches nothing, so the last level's pitch is unclamped.

I could key the limits off GameVariables.levelNo or the scene name instead of raw indices. But MainMenu still works in build indices, so I'll shift every index by one and leave the floors as they are. That keeps the two files consistent with each other. The tests should check that dragging stops at the right floor for a mix of levels, covering each limit and the last level. By my mapping, level 1 should stop at -15, level 2 at -20, and levels 7 and 10 at -10.5.